Logging in as a test user is done in several places in the test suite: a hand-written drive of LoginForm1, and the Workspace.LogIn call used by the start-up tests. Each helper also runs its own timer loop to answer dialogs. I want one shared way to log in and to answer dialogs, so that every test logs in the same way and a change to the login flow has to be made only once.

Today the start-up tests call Workspace.LogIn, while Workspace.Ready, both Desk modules and WebServiceTests each create a LoginForm1(False), fill UsernameTextBox and PasswordTextBox, and click OK. Most of them wrap this in Dialogs.Answering, but Workspace.Ready does not. Desk.Answer, Workspace.Filling and WebServiceTests.Handling each start a 100 ms timer that looks through Application.OpenForms. Some of them read the private msgbox_text field by reflection. The checks differ: some look only at modal forms, and one looks at visible forms of type T. Because dialogs are the concern of the Dialogs module, I am moving login there as Dialogs.LogIn, which returns the same result and messages, and adding Dialogs.Handling and Dialogs.MessageText. Every helper then uses these.

In this file only the call target changes. The tests should still show that a correct password gives DialogResult.OK and sets both login names, that "Password not recognised" appears for a wrong password, and that an unknown user is refused. Desk.Open now uses Workspace.Open and Workspace.Controller. I need to check that the handler for the document collection still shows added documents.